For the health-plan table (tab 22), opening an existing record does not show which beneficiary boxes apply. The record's code carries a trailing letter (A for employee, D for dependent). Today that letter stays in the code field, and the employee/dependent boxes are not set from it. Editing should show the plain code with the right box ticked, so a save does not corrupt the code.

When the record is loaded into FrmTABTABx, the code is trimmed and put straight into txtTAB1. For tab 21 only the first two characters go into the field; for every other table, 22 included, the whole code is used. So a plan stored as, say, "123A" shows up as "123A", and the employee and dependent checkboxes keep whatever state they had before. The save path for 22 rebuilds the code from txtTAB1 and then appends "A" or "D" according to the boxes. That means the letter has to be stripped on load, or it would be doubled.

I take the last character only when TabTab is 22. If it is "A" or "D" I drop it from wCodigo before the field is filled, and I set chkPlanoFun and chkPlanoDep from it. A code with no letter clears both boxes. The city lookup for tabs 9 and 21 is left alone. A test should load "…A", "…D" and a code with no letter, check the field text and the boxes, and check that a save writes the original code back.